Form tests now open real WinForms windows (for example MT30BA, including several per test), but nothing closes them afterwards. Windows from one test stay open in the process into the next test. The tests need to leave no open forms behind, so that each one starts clean and can't be affected by earlier ones.

Today DbTest only reloads sql/mes.sql in its constructor, so every test begins with fresh data. The new UI tests call Show on forms such as MT30BA and never close them, and nothing else tears them down. xUnit creates a new test class instance per test and calls Dispose on it when the class implements IDisposable. That makes the base class the single place to clean up after every form test, with no per-test try/finally and no change to the Show helper.

In Dispose I dispose every form in Application.OpenForms. I copy the collection to a list first, because disposing a form removes it from OpenForms while the loop is still running. Some forms open other forms, like pick windows or modals. Going through OpenForms instead of a list of forms the tests created probably catches those too. The test to pin down is that Application.OpenForms is empty after a test that opens two MT30BA instances.